The image renderer calls helpers whose names tell a reader nothing: a WBMP writer, an MD5 hex hasher, a request-authority prefix getter and a memory-cache lookup all go by short, meaningless names such as pm, aox, ph and ef. Anyone reading or changing the rendering, caching or URL-building code has to jump into each helper to learn what it does. The wanted outcome is that these call sites read plainly, and behaviour stays exactly as it is today.

ImageDrawRenderer relies on four internal helpers whose names do not say what they do. ImageWriter.pm writes a black-and-white bitmap as a type 0 WBMP. FontFileLoader.aox returns the hex MD5 of a MemoryStream and leaves its position unchanged, which matters because new Bitmap(ms) reads the same stream right after. FontFileLoader.ph returns the scheme, host and port of the current request, and it is prefixed to image paths when GetUseAppRootPrefix is on. ImageRequestProcessor.ef checks HttpRuntime.Cache for a name. Their doc comments already describe them, so I will give them names that match: WriteWbmp, GetMd5Hex, GetServerUrl and IsCachedInMemory. A wrapper or alias would keep the bad names in circulation, so a plain rename is cleaner.

This is a pure rename. Signatures and bodies stay untouched, and the renderer's two URL-prefix sites, the hash call, the cache check and the monochrome write path behave the same. Each declaring class must change together with this file. I still need to search the rest of the project for other callers of the old names, since all of these are internal and the compiler will flag any I miss. No new test logic is needed. The existing checks still apply: a cached image name suppresses re-adding to memory, the hash is computed from the same bytes the bitmap is decoded from, and the prefix is applied only when the flag is set.